Every test method in the test classes starts with a "JobNN_" number prefix, for example Job01_Achievements_… or Job22_Fades_…. The numbers carry no meaning for anyone reading a test run, and they are out of order across classes. Some numbers appear twice: Job18, Job21, Job23 and Job26 each label two tests in the world tests. The prefixes make names longer and imply a tracking scheme that does not exist. Tests should be named only for the feature and the behaviour they check, so results read cleanly and new tests need no numbering.

Today every [Fact] in CourseTests, and in the cabin, driving and world test classes, is named JobNN_Feature_Behaviour. In CourseTests the numbers are 01 to 06, then 13, then 22. The others are spread across the other classes. The prefix is the only part of each name that says nothing about what is tested. The feature and behaviour parts, such as RaceTimer_CheckpointsTimeLapWithDamage_ScoreSheetSceneShowsIt, already carry the meaning. In WorldTests the numbers are not even unique: Job18_Traffic, Job21_Scenery, Job23_MenuButtons and Job26 each prefix two different tests. So the number cannot work as an identifier either.

The fix is to drop the "JobNN_" prefix and keep the rest of each name unchanged. I considered renumbering so the numbers become unique and in order. That keeps a scheme nobody uses, and every new test would need a slot. I also considered grouping by feature with nested classes. That is a bigger restructuring than this needs, because the Feature_ part of each name already groups the tests when runners sort them alphabetically. Method bodies such as Scene.Fresh, Ach() and EngineLoop setup stay exactly as they are.

The edge case to check is name collisions after the prefix goes. The duplicated numbers in WorldTests are on tests whose remaining names still differ. Traffic_CarWaitsAtRedLightThenDrivesOnGreen is distinct from Traffic_CarDrivesTwoLaneLoopInTurn_CarDestroyRespawnsOnGivenLane, and the Scenery, MenuButtons and TimeAndVersion/TimeHelpers pairs also stay distinct. Within each class no two stripped names clash, so the code still compiles. I should search the project for filters, CI scripts or documentation that select tests by "Job" names. If any exist, they probably need updating, because a filter on "Job01" would silently match nothing.

No new test is needed, because behaviour does not change. The check is that the same set of tests is discovered and passes. The count per class should match what it was before, so no test is lost through a collision or accidental edit.